Exception messages in the local host manifest loader still open with internal milestone codes such as "C9" and "A1". The native host and product ABI checks use "A1" and "H2" the same way. These codes mean nothing to anyone reading a log or an error dialog, and they will go stale as the planning labels change. The messages should describe only the failure itself, for example that a local test build is required or that a pin does not match. The wording should stay the same apart from the prefix.

The manifest loader makes three checks, and each one throws InvalidDataException. The first fires when the schema is not the local-host v1 schema or localTestOnly is false. The second fires when the build manifest's mode is neither "test" nor "audit", or its status is not one of the two allowed A1 status strings. The third fires when any of the host, auth or engine SHA-256 values in the build manifest fails a case-insensitive match against the pinned value. All three messages open with a milestone tag ("C9 requires…", "A1 local test build…", "A1 synchronized pin mismatch"). That tag adds nothing to the error and leaks planning vocabulary into user-facing text.

The fix is to drop the tag and keep the rest of each sentence, capitalised to read as a normal message. I am not changing the conditions themselves. The status values A1_LOCAL_CANDIDATE_NOT_DEPLOYED and A1_LOCAL_AUDIT_TEST_TRUST_NOT_RELEASABLE are data read from the build manifest, not messages, so renaming them would break existing manifests. The property name "a1BuildManifest" is in the same position and also stays. Only free-text messages change.

The same cleanup needs to happen in NativeHost and ProductAbi so that no error message still carries a prefix. That covers the Windows x64 check, the struct layout check, the ABI/latency check, the creation failure, the initial safe transaction, the single audio owner check and the product ABI layout check. Any test that matches on message text will need its expected strings updated. It is probably worth adding a test that feeds in a non-test manifest and a mismatched pin, then asserts that the exception type is unchanged and that the message no longer starts with a milestone code.